The camera limit area test does not really test a player entering the area. It calls OnTriggerEnter on the area by hand, and the area has no trigger collider of its own. A broken trigger setup, or an area that fires too early, would still pass. I want the test to walk the player into a real trigger and check the full result: both walls come up, the confiner switches to the new range, and the camera settles where it should.

Right now the test builds the LimitArea object with only a CameraLimmitArea component and its walls and range. It turns the object on, asserts that LeftWall is inactive, and then sends "OnTriggerEnter" with the player's BoxCollider. After 1.8 seconds it expects both walls active, the confiner's m_BoundingVolume set to NewCameraRange, and the camera x between 5 and 7.01. None of this goes through physics. A missing trigger collider, a layer that is filtered out, or an overlap that fires on spawn would all be hidden.

I'll give the area a trigger BoxCollider and let the player walk into it. Where it sits matters. The camera's spawn range reaches x 20, and that collider would set the area off at once. So I put the area just past it, at x 21, and leave a comment saying why. I place the player at x 19.9, step 0.1 seconds, and only then check that LeftWall is still off, which shows nothing fired early. Then I hold D for 0.1 seconds, release it, and run 1.7 more seconds, 1.8 seconds in all and short of the 2-second LimitDuration, before the wall and confiner checks.

The player now enters near the right edge instead of being poked wherever it was. So the camera settles at a different spot, and I expect x between 12.99 and 15. The later part of the test, with the right-wall layer and the player moved to x 12.2, stays as it is. Separately, DebugTests moves to building the scene with DaveScene.Build(debug: ...) instead of setting Debug_M's instance field by reflection.